When a tree model run fails or is cancelled, the cleanup code deletes the whole folder under the root folder's treemodel directory named by the output model text box. If the user picked a name whose folder already existed, that earlier model's files get wiped along with the partial output. Cleanup should remove only a folder that the current run created, and leave a pre-existing one alone.

Right now, before building the model, the code derives tmodeldir from Properties.Settings.Default.rootfolder, "\\treemodel\\" and outmodel.Text, then calls Directory.CreateDirectory on it. CreateDirectory does nothing if the folder is already there, so no record is kept of whether it existed. Later, in the two error-cleanup blocks (the "treevalmodel" and "treeval_model" partial-dataset cleanups), the code checks only Directory.Exists on that same path and then recursively deletes it. When an earlier model shares the name, a failed rerun destroys it. The cause is that cleanup cannot tell a folder this run made from one that was already in place.

I'll add a private bool field, outmodel_existed, and set it from Directory.Exists(tmodeldir) just before the CreateDirectory call. Both delete conditions then require !outmodel_existed. A field is needed, not a local, because the create step and the cleanup blocks look like they sit in separate scopes. The flag lasts between runs, so it should always be written before CreateDirectory. I still need to check whether any path can reach the cleanup without passing the block that sets it. A stale value could then keep a folder or delete one. A test should cover two failing runs: one with a new name, where the folder is deleted, and one with a name whose folder already holds files, where the folder and its files survive.